Syncing pay runs from KeyPay falls over when a reply is not in the expected shape. If a pay run or pay schedule is missing a field, has a null where a number or date should be, or lists the same schedule id twice, the sync throws out of the background worker. The user gets a crash or an unexplained stop instead of the usual failure report. A bad or unexpected reply should instead end the sync with the normal failure handling and a readable error message, the same way a failed fetch already does.

Today SyncPayRuns fetches "payrun" and then "payschedule" through GetFromBusiness. If either comes back null it calls ReportFailure and returns. That is the only failure path. Everything after it assumes the JSON is well formed. ToDictionary over the schedules reads Value<int>("id") and the frequency. The filter and sort read isFinalised, id and payPeriodStarting. The loop reads payScheduleId, payPeriodEnding and datePaid into the new rows. None of these reads are guarded.

A null or missing id makes Value<int> throw. A duplicate schedule id makes ToDictionary throw. An unparsable date does the same. So do the DataHandler constructor and its row calls if the database misbehaves. Because this runs inside a BackgroundWorker, the exception escapes DoWork rather than passing through ReportFailure. The user then sees something other than the normal failure outcome, and Error carries no useful text.

I want the whole body inside one try, with a catch that sets Error to the exception's message and calls ReportFailure. The existing null check stays where it is and keeps its early return, so a failed fetch behaves exactly as before. In the per-pay-run sync methods, the ones that return IList<Transactions>, I am folding the old Result helper into a Safely helper that takes a caption and a builder delegate. I am not using that here because SyncPayRuns returns void and reports through ReportFailure and the worker's progress, not a list of lines. A plain try/catch fits better than bending Safely to suit. The message also differs: Safely prefixes a caption and the pay run id, which does not apply when no single pay run is involved, so here Error is just the exception text.

Edge cases. If the exception happens partway through the loop, some rows have already gone through dh.AddDataRow but CloseDataHandler is never reached. Whether those rows are already written or are simply dropped depends on how DataHandler behaves, and that still needs a look. SetLastSyncDate sits inside the try after CloseDataHandler, so a failed sync does not move the last-sync date forward. When there are no new runs, progress 100 is still reported as before. On an exception, progress stops wherever it got to, and ReportFailure has to carry the outcome.

The other places that read KeyPay replies need the same treatment, so the timesheet and leave-provision sync methods move their bodies into Safely. Those methods take plblStatus by ref, and a ref parameter cannot be captured in a lambda. So each one copies it into a local Label first. GetPayRunPart also drops ref on its Label parameter so that local can be passed in. Every caller of GetPayRunPart needs updating to match, and I should check the remaining pay-run-part methods for the same conversion.

A test should feed SyncPayRuns a pay run list in which a finalised run lacks payPeriodStarting or has a null id. The sync should return normally, Error should hold the exception's message, ReportFailure should be reached, and the last-sync date should stay unchanged. A second case should give two schedules with the same id. A third should confirm that a well-formed reply still inserts the new finalised runs in start-date order with the mapped schedule frequency, and still sets the sync date.